Graphs that act on the player's damageable transform cannot read or change the player's health. The player's body only takes hits today. Taking a percentage of damage or checking a life percentage against the player should work the same way it does for any other damageable target.

PlayerController implements IAttacker and IHittable. It takes hits, letting the shield pass on the blocked ones, and it is told of the hits it lands. The player's health lives in PlayerReference.Attributes, as CurrentHP and MaxHP. Graph tasks such as TakePercentageDamage and CheckLifePercentage probably work through IDamageable. Given the damageable transform that GetPlayerTransform hands out, they find nothing to read health from.

I will have the controller implement IDamageable instead of IHittable. I take IDamageable to extend IHittable, so the hit path stays as it is, but that still needs a look. CurrentHealth and MaxHealth will simply forward to PlayerReference.Attributes. I will not copy the values into the controller, because that keeps one source of truth and avoids stale numbers. I need to check how IDamageable's other members, if any, map onto the player's existing damage path. I will also update the header comment.

A test should fetch the damageable transform from GetPlayerTransform and apply 50 percent damage. It should then assert that CurrentHP equals MaxHP / 2 and that a 50 percent life check passes.